The scene item scripts no longer compile against the current pool, timer and base-class APIs. ScenesLieItem's effect handlers each call a differently named PoolCtrl spawn method and a differently named DelayDespawn timer method, and several of them are marked override even though the base class has nothing to override. Related scene items and PlayerMoveCtrl have the same kind of breakage. I want these files to build again while keeping every effect's key, parenting, collider state, sprite visibility and despawn delay exactly as they are, so the scene behaves the same once it compiles.

Every effect handler in ScenesLieItem follows the same pattern. It takes an effect Transform from the PoolCtrl singleton by string key, parents it to this item and zeroes its local position. It then turns the PolygonCollider2D on or off, gets or adds a DelayDespawn on the effect, starts a timed despawn, and shows or hides m_SpriteObj. The handlers differ only in the key, the collider flag, the delay and the sprite flag. The calls themselves do not line up, though: two handlers use SpawnKeyMinus33, others SpawnPlusKey, SpawnHKey, SpawnTKey, SpawnNKey and so on. The timer call varies the same way, with StartTimer, ResetTimer, RestartTimer, ScheduleTimer, BeginTimer and ReplaceTimer. Only PlaySEffect already uses ShowObj. The other names are unclear, and they probably do not exist on PoolCtrl or DelayDespawn, which is why the file fails to build.

The second problem is the override modifiers. PlayDateEffect, PlaySystemTimeEffect, PlayBoomboomEffect, PlayTableErrorEffect, PlayPropsLoadedEffect, PlayClothesEffect, PlayEmptyKeyEffect, PlayJumpStartEffect, PlayREffect, PlayStandEffect and PlaySEffect are all declared override. If ScenesItemBase has no virtual members by those names, each one is a compile error. ReportRoleChange and NotifyStatusUpdate probably do exist in the base, so they keep override. I still want to check ScenesItemBase before I drop the modifier on the others. If any of them is virtual there, making it a plain method would hide it, and calls made through the base type would no longer reach this class.

The fix I'm choosing is to send every spawn through ShowObj and every despawn timer through DelayDespawn.DelayTime. The file already uses ShowObj, and the same unification is happening elsewhere: ScenesSkillItem moves to PoolCtrl.DesObj, and ScenesSnowBallItem moves to DelayDestroy.DelayTime. I could add the missing method names to PoolCtrl and DelayDespawn as aliases instead. That would keep a dozen names with no clear meaning, each doing the same thing. One spawn call and one timer call is easier to read and matches the rest of the project. The handlers are nearly identical, so folding them into a shared helper is tempting, but that is a separate refactor. For now I only want the file to build.

The values that have to survive are the keys and the delays: 1691, 1216, 487, 1540, 1147, 91, 1674, 331, 1557, 937 and 32. The collider and sprite flags also stay as they are, including the handlers that keep the collider enabled while hiding the sprite. PlayTableErrorEffect keeps its stray double semicolon, which is harmless. The parent-then-zero ordering described in the PlayDateEffect comment must not change. PlayEmptyKeyEffect passes an empty key. I'm not changing that, but ShowObj's handling of an empty or unknown key still needs a look. None of the handlers null-check the Transform they get back.

Other files need the same work. ScenesSkillItem and ScenesSnowBallItem get the same override cleanup and call consolidation. PlayerMoveCtrl needs updated names for run state, ability data and speed fields, plus Speed and ElapseSpeed accessors. I also need to search the project for callers of the old spawn and timer names, and for anything that reaches these handlers through a ScenesItemBase reference, since non-override methods won't be dispatched that way.

The first test is simply that the project compiles. Beyond that, for each handler a test should check four things. ShowObj is called with the same key string as before. The effect ends up as a child of the item with zero local position. The collider's enabled state and m_SpriteObj's active state match the handler's previous behaviour. DelayTime is called once with the same duration, and an existing DelayDespawn is reused rather than a second one being added.